The about window in the client does not build against the current SparkManager library. It compares the endpoint's signalling protocol against etSignalProtocol members, SIGP_SIP and SIGP_H323, that the enum no longer has. The protocol label and the H.323-only phone type row need to work again with the enum's current SIP and H323 members.

This window fills TextBlockProtocol by checking EndpointManager.SignalProtocol against etSignalProtocol.SIGP_SIP, showing "SIP" when they match and "H.323" otherwise. It also shows StackPanelPhoneType only when the protocol equals SIGP_H323 and the user is logged in. Around the codebase the same enum is referred to under many spellings: SIGP_, PROTOCOL_, ET_SIGNAL_, etSignalProtocol_, SIP_PROTOCOL, SIPPhone, NONE_PROTOCOL. Those call sites are all moving to the plain SIP, H323 and Undefined members, which is probably the enum's real shape now. So this file stops compiling until its two references follow.

The fix is a direct rename to etSignalProtocol.SIP and etSignalProtocol.H323. Both expressions keep the full Galdevia.UCA.SparkManager namespace qualification. I want no helper or mapping here, since the comparison logic stays exactly as it is. One edge case is worth knowing. If SignalProtocol is Undefined, the label still falls through to "H.323", and the phone type row stays hidden because the check is against H323 specifically. That behaviour is unchanged. A check should confirm the label reads "SIP" and the row is collapsed for a SIP login, and that an H.323 login shows the row only when logged in.